The IPC notification client opens a WCF service proxy each time it wakes up the service, closes it, or runs its polling loop, but it never closes those proxies afterwards. Over time the channels leak, and faulted channels linger. Each proxy should be released cleanly once it is used, including when the call throws. This keeps long-running sessions from exhausting connections.

Right now WakeUpIpc and CloseIpc each call GetService, invoke one operation, and log any exception, but the proxy is just dropped at the end. The loop further down in the file does the same thing with its own service variable. GetService probably creates a new channel each time, so every call leaves a channel open until the GC or a timeout gets to it. I want a finally block in all three places. That means hoisting the service variable out of the try in WakeUpIpc and CloseIpc so the finally can reach it.

I'll add one static helper that casts the proxy to ICommunicationObject and returns if the cast fails or the proxy is null. If the channel is Faulted it calls Abort, because Close throws on a faulted channel. Otherwise it calls Close. If Close itself throws, for example on a timeout or a communication error, the helper catches it and aborts, so the finally never throws on top of a logged exception. Calling Dispose or using a using block would have the known WCF problem of throwing from Close on a faulted channel, which is why I'm not going that way. A test should check that a faulted proxy gets aborted and not closed, that a null service is fine, and that a Close that throws ends in Abort.